The loop in the MatchWords view model that turns a player feed into activity messages names its loop variable `current`. The name says nothing about what the item is, so the mapping code is harder to read than it needs to be. Rename it to a descriptive name. Behaviour must not change.

The loop walks `playerFeed.GetMessages()` and skips null entries. It maps `PlayerMessageId.HighFive` and `PlayerMessageId.HighFiveBack` to their `ActivityMessageId` counterparts, and any other id becomes `default(ActivityMessageId)` and is dropped. For each kept item it builds an `ActivityMessage` from the sender id, sender name and timestamp. Every one of these reads goes through `current`, a name that sounds like enumerator state rather than a player message. I'm renaming it to `playerMessage`, which matches its type and sets it apart from the `ActivityMessage` objects being built and the `messages` list they go into.

This is a rename only. I'm leaving the nested ternary, the null check and the default-value filtering as they are, even though the ternary could be rewritten as a switch. Mixing a restructure into a naming change would make the change harder to review. The variable is local to the loop, so nothing outside this method needs to change. Existing tests on the mapping should still pass unchanged: HighFive and HighFiveBack kept, other ids and null entries dropped.